When I tap a notification option in the event-notification picker, nothing happens: the row is marked as selected, but the picker stays open and the choice is never passed back. Picking a row directly should close the picker and return that option to whoever opened it.

Today the selection callback in this view model only writes a diagnostic trace with the item's offset and IsSelected state. BeginSelectNotificationType has an empty body, so the chosen EventNotificationType is never passed on. After the callback, I'll look up the selected row in ItemSource with FirstOrDefault on IsSelected, which needs System.Linq. If a row is selected, I'll hand it to BeginSelectNotificationType, and that method invokes NotificationSelectedAction with a null-conditional call so nothing breaks when no listener is attached. I prefer looking the row up in ItemSource over reusing the callback's own argument, because the list holds the settled selection state once the toggle has run. Deselection is an edge case: if no row is selected, nothing fires.

Whoever opens the picker probably needs to set NotificationSelectedAction and close the view; that wiring still needs a check. A test should confirm two things. Selecting a row invokes the action exactly once, passing that row. Clearing the selection invokes nothing.